If a player opens the create menu, picks the action-part (module) mode and backs out with Escape before going into the world, copying another player's replayed vehicle gives the wrong kind of copy. It should always come out as a vehicle, whatever create mode was last chosen. The world test should cover this path, entering the world only after that detour through My Page.

Today the world test helper EnterWorld restarts the game, taps start and goes straight to the world button on My Page. Nothing happens on My Page first. The copy test never exercises a state where CreateManager remembers a non-vehicle create type. RecordMobility's copy path only calls selectCopyCoreParts on CreateManager. So if the player last picked the module mode in CreateModeSelect and left with Escape, the copy probably inherits that stale type. The fix belongs in RecordMobility: set the create type to MOBILMO before copying the core parts. That is better than resetting the type when the mode screen closes, because the copy must be a vehicle no matter how the player got there.

For the test, I give EnterWorld a params string array of My Page steps. I split the restart so that those steps run after the start tap and before the world button tap. Existing callers pass nothing and keep their old sequence. The copy test passes the create button tap, the module-button tap in CreateModeSelect, Escape and the waits. The rest of the copy test then pins the outcome: the copy still behaves as a vehicle. In the same area, closing the action-name panel should destroy its name buttons. Otherwise reopening it after Escape duplicates entries. The action test should assert that the child count equals ActionIconNum.